The app-connection code cannot yet send general data to the app packaged the same way as the shared data, i.e. compressed and then encrypted with the app key. It also has no typed bodies for the Firebase callable functions used for the authentication token request and the congregation ID check. The app and these functions expect exact formats, so this is needed before those calls can be made reliably.

Today this part of the partial AppObjectCreator class is empty. The file only holds AuthenticationTokenResponse, which the login-token call fills after it posts an anonymous object to create_login_token_v4, a plain HTTP endpoint. That call is moving from JsonHelper to Newtonsoft.Json and to the CloudFunctions base URL. Firebase callable functions are different. Their request body must be wrapped as { "data": ... } and their answer comes back as { "result": ... }. I want small named classes for these instead of more anonymous objects, because the field names are a fixed contract and a named type can be deserialized directly. CheckCongregationIDResponse has a single bool result. If the field is missing, it reads as false, which the caller treats the same as an unknown ID.

For outgoing data, I add CompressEncryptData. It runs StringCompressor.CompressGZip and then StringCipher.EncryptAppDataLight, the same order CompressEncryptSharedData uses. I reuse those helpers rather than write a new pipeline so the app's existing reader can decode the result. I also keep a JsonSerializerSettings with DefaultValueHandling.Ignore, matching AppConnector's settings, so objects serialized here leave out default values the same way. It is private to the partial class, so other parts of that class probably use it; that still needs a look. Tests should check that the request classes serialize to exactly {"data":"..."}, that {"result":true} parses correctly, and that CompressEncryptData gives the same output as the shared-data path for the same input.